When a VHD download restarts, a disk can still carry the downloadedSize of an earlier run even though its local file is gone. The download should then fetch the whole disk again, not resume from a stale offset. The E10 test should check that a restarted disk comes down whole.

The E10 test builds three disks (base.vhd larger than one window, child.vhd of 1000 bytes, and an empty one). It checks that they are written into the folder, dated, marked downloaded and that Dispose closes the link. Every disk starts with downloadedSize zero, so nothing covers a disk left over from an earlier run. In the download thread, the constructor now resets downloadedSize for each disk that is not yet isDownloaded. It sets it to the length of the file in the folder if that file exists, and to zero if not. A stale value then cannot make the download skip bytes that were never written here.

To pin this down, I give child.vhd a downloadedSize of 500 before the thread is built, with no local file in the "to" folder. The existing assertions on file content and length should then require the full 1000 bytes. I also update the test's header comment to mention the restarted disk.